The article panel no longer compiles against the reworked room query and selection APIs. RoomBuilder.GetItems now takes the filter first, followed by typed DB attribute definitions, and the article selection must be passed as a materialized list. Update the call sites so that highlighting rooms by article occurrence keeps working.

Today this file calls RoomBuilder.GetItems with the configuration's AllGaltenixDbAttributes first and the FilterByArticleOccursIn filter second. On selection changes it hands Scope.For<Article>().Selection.Get() straight to OnArticleSelectionChanged. Other files are changing along with this one, probably GetItems' signature and what Selection.Get returns. The new GetItems takes the filter first and a sequence of Infrastructure.ORM.Attribute.DbAttributeDefinition second. AllGaltenixDbAttributes apparently holds a broader attribute type, so I narrow it with OfType<DbAttributeDefinition>(). Note that OfType silently drops any entries of another type rather than failing. That is acceptable only if the room query never needs them, and it is worth confirming against the attribute configuration.

For the selection, I add ToList() so OnArticleSelectionChanged gets a concrete list. That fits a handler expecting a list, and it avoids re-enumerating a lazy sequence when the article filter is built. A test should check two things: selecting articles with RoomOccursIn highlights the linked external rooms, and the rooms queried still carry the DB attributes they need.